The SpinIcon spinner runs its animation loop on a background thread, and from there it reads IsVisible, calls RotateTo and sets Rotation directly. That touches UI state off the main thread, which can fail or behave unreliably on MAUI platforms. The spinner should keep spinning while visible, with every UI access made on the UI thread.

Init starts a plain Thread running an async loop that runs until cancellationToken is cancelled. On each pass it checks IsVisible, awaits SpinIconImage.RotateTo(360, Constants.SpinDuration), then resets Rotation to 0 so the next turn is a full circle. All of that is view state touched from a worker thread. MAUI expects these calls on the UI thread, which is probably why the spinner misbehaves or throws on some platforms.

I'll keep the background loop and cancellation as they are and marshal each UI access through MainThread.InvokeOnMainThreadAsync. The visibility read returns its bool, and the rotate-then-reset pair runs in one async lambda so the reset happens after the animation finishes. That needs the Microsoft.Maui.ApplicationModel using. A Dispatcher timer would also work, but it would mean reworking the loop.

When the icon is hidden, the loop still continues straight away with no delay. Each check now awaits a main-thread hop, but it is still a tight poll on the UI thread that should probably get its own look.

A test should check that a visible spinner rotates without cross-thread errors and that cancelling ends the loop.